Creating a new version of a property should be all-or-nothing. Today, if a property's own record cannot be copied, for example because the county code it points to has been deleted, the failed version is not undone the way it is when a linked contact cannot be copied. The call should report the error and leave only the original version in the property's history.

`CreateNewVersion` opens the "CreatePropInfoVer" transaction. When the record copy succeeds but a later step fails, it already rolls back, and the existing test covers that case through a deleted owner, expecting 3789001. When the copy of the record itself fails, the outer branch just returns `res` and never calls `RollBackTransaction`. A half-created version can then survive. The fix is an `else` that rolls back in that branch too. I don't want to restructure the method.

While copying, a referenced object can come back null rather than a null record. The `CheckRequiredIDs` methods on the link classes then dereference `IsNullRec` and throw instead of adding their required-field errors. I'll add a `== null` guard in front of each `IsNullRec` check so those failures become validation results and reach the rollback path.

I'll turn the test into a theory. The second case gives the property a "WEST" county, saves it, deletes the county, and then expects 3772000, which is probably the code the failed record copy reports. Both cases should leave only the first version for "P-1" in `LoadAllVersions`.